MenuScreen still refers to several GameClient and Unit members by names that no longer match the current API, so it is out of step with the rest of the UI code and probably fails to build. Update it to the current names while keeping its behaviour the same: Back returns the auction screen to idle, children render and update each frame, and the confirm key engages the focused child.

MenuScreen does four things. OnItemChanged treats item id -1, the Back button, as a request to call AuctionScreen2.Instance.EnterIdleFromState with GameClient.MainGameScreen cast to GameState. Render2 walks Children and calls Render on each Unit at its own X and Y. The key handler checks KeyDownBuffer[5], clears it through ClearKeyDown, and engages the child at FocusIndex when Children is not null and the index is in range. UpdateSlots calls the base method and then HandleInput on every child. Those four member names are stale. The current names I want are GameClient.ActiveScreen, Unit.Render2, GameClient.ClearKey, and a per-child UpdateSlots. The last one also matches the container's own UpdateSlots and the way sibling list containers now update their children.

I could put compatibility aliases on GameClient and Unit so the old names keep working. I would rather not, because it leaves two names for one operation. Instead I point MenuScreen at the current members directly and keep its logic unchanged, including the null and FocusIndex guard. I still need to check that ActiveScreen refers to the same screen MainGameScreen did, and that Unit.UpdateSlots covers the per-frame work HandleInput used to do. A test should confirm three things: engaging Back puts the auction screen into idle, key 5 is cleared and engages the focused child only when FocusIndex is in range, and every child renders at its own position.